The XML doc comments on the `SoloSim` overloads in `BalanceScenarios` sit in the wrong place. The description of the main overload hangs over the convenience overload, which ends up with two summaries. The docs that tooltips and generated documentation show for each overload are therefore wrong or muddled. Each overload should carry only its own summary.

At present the summary that describes the main `SoloSim` overload comes right before the short `SoloSim(raidType, difficulty, solar, naturalNpcs)` forwarder. That text covers the derelict test system, the starter Dart, NPCs parked far away when keepNpcs is false, and `players`-1 extra pilots. The forwarder also has its own one-line summary, so it carries two `<summary>` blocks. Its text refers to a `players` parameter it doesn't have. The real overload, with `minutes`, `keepNpcs` and `players`, gets nothing. The compiler probably warns about the duplicate summary and the bad paramref.

The fix is to move the two-line block down so it sits directly above `SoloSim(string raidType, float difficulty, int minutes = 25, bool keepNpcs = false, int players = 1)`. I'm not rewording or merging the text, just putting each summary with the member it describes. No behaviour changes, and there's nothing to test at runtime. The only check worth doing is that the build is free of XML-doc warnings for this file and that each overload's tooltip reads correctly. Other files may have the same misplaced-comment pattern and should probably get a look too.